The employee circulars box has two problems. First, an employee whose user id is above the small-integer range cannot open the box or mark a circular as read, because reading the session id fails. Second, circular sender, subject and body text that contains characters such as &, ' or tags like <b> gets read by the browser as markup, so it looks wrong and can change the table. Stored text should always appear exactly as it was written, for every employee.

Both the listing method and the read-status method read Session["UserId"] with Convert.ToInt16 and store it in an int. Any id above the Int16 range makes that conversion throw instead of returning, so a user with an id like 40000 never gets past the first step. The target variable is already an int, so Convert.ToInt32 at both call sites is the natural fix. I have no reason to keep a narrower type, and any other place in the project that reads this session value the same way probably needs a look too.

The listing builds the table by appending raw strings. CFrom, Circular_Subject and the decoded body go straight into cell content, and the body also goes into a single-quoted title attribute. I'll apply HtmlEncode to the cell text and HtmlAttributeEncode to the title, leaving the surrounding markup alone. Cutting the body to 50 characters has to happen on the decoded text before encoding. If I encoded first, the cut could land in the middle of an entity and show broken text, and the visible length would no longer match the stored text.

A test should use an employee id of 40000 with a circular assigned to them. The sender should have an apostrophe and an ampersand, and the subject and the long body should both contain <b> tags. The listing should contain the encoded sender and subject cells. The title should show the apostrophe as &#39; and the < signs as &lt; (HtmlAttributeEncode leaves > as it is). The truncated cell should show the first 50 characters encoded, followed by the dots. UpdateReadStatus for the same user should return an empty string.